Tabs that are hidden miss refreshes. Setting NeedRefresh on an inactive tab does nothing until the tab shows again, so it comes back stale or never reactivates. Clicks on inactive or non-interactable tabs still switch tabs. Hidden tabs should update correctly, and disabled tabs should ignore clicks.

Right now the NeedRefresh setter only stores the flag. Something else, probably Update, checks it later and calls RefreshTab. Update doesn't run on an inactive GameObject, so a hidden tab never acts on the request. To fix that, the setter will check gameObject.activeSelf. When the tab is hidden, it clears the flag and calls RefreshTab right away. Active tabs keep the deferred path. RefreshTab has a related gap. It counts RectTransforms under childPanel with GetComponentsInChildren, and by default that call skips inactive children. If the panel's content is hidden, the count stays at or below 2, and the tab is never activated again. Passing true makes it count inactive children too.

OnPointerClick currently calls EnableTab no matter what. I'll return early unless IsActive() and IsInteractable() are both true, so a disabled or hidden tab can't switch the selection. Tests should cover three cases. Setting NeedRefresh on an inactive tab whose panel has only inactive children should reactivate the tab. Setting it on an active tab should leave the refresh deferred. A click on a non-interactable tab should leave the tab state unchanged.